Several persistence mappers and facades assign a result to a local variable only to return it on the next line, sometimes with stray blank lines in between. This adds noise when reading the code. Those methods should return the expression directly, and their behaviour must stay exactly the same.

In the representation mapper, the method that fetches orders by seller, brand and supplier stores the result of ObterVendedores(listaPedidos) in vendedoresPorPedido. It then leaves two blank lines and returns that variable. Later, after RemoverDadosZerados(vendedores) runs, the table-building method copies vendedores.Values.ToList() into tabela and returns it. The bordero facade has the same pattern with revenda. None of these locals is read anywhere else, so each one can become a direct return of the expression.

The declared types match the method return types, so inlining them changes no typing or conversion. Evaluation order also stays the same, because RemoverDadosZerados still runs before the list is built. This is a pure refactor, so no new test is needed. The existing report tests should still pass unchanged, and I will check the other mappers with the same pattern the same way.